Every test class that plays a stage carries its own copy of the same steps: opening a stage from the map, drawing and loosing an arrow, reading the saved player data, and setting up a save with some stages already cleared. The copies have drifted. One holds the draw for 2 seconds and another for 3, and each takes aiming input in its own form. I want a single shared way to do these steps, so that all tests draw, aim and release the same way. The header comments should also stop citing issue numbers.

Each test class has its own shot helper. StageTests' Shoot presses, runs 2 seconds, asserts the player is in PlayerState.Aim, optionally moves by dx for 2 seconds, then releases and waits. ShopLivesTests has MissAShot, which draws for 3 seconds and aims at (200, 200) for 1 second. SettingsGmRateTests has a Shoot that takes "right" and "down" durations at fixed ±300 speeds. Stage entry and the PlayerData accessor are duplicated too, and the rate-us test builds a cleared save inline. None of this is special to one test, so the harness class, GameRun, is the natural home.

I'll give the shared shot helper a wait time plus any number of (dx, dy, seconds) aim steps. That covers all three variants: no aim, one sideways drag, and the two-step right-then-down aim. A fixed right/down signature would not fit the StageTests drag of 5 or the miss at (200, 200). The draw becomes 3 seconds everywhere. That lengthens the StageTests draw by a second, so I need to re-check that its miss with dx 5 for 2 seconds still misses and its two hits still land. The shared helper keeps the Aim assertion and always zeroes the mouse before release, which StageTests only did after a drag.

Stage entry becomes "click the map button, then SMD_BtnPlay" with a wait that defaults to 4 seconds. Callers that used 6 or 1 pass their own wait. The StageTests assertions should stay as they are, since they pin the behaviour down: the points go 10, 10, 20, the arrows count down from 3, the result gives 2 stars, and the cameras come back after the first shot.